The career job test for the model round covers the girl raised by gifts, the energy spent when the shoot starts, and a photo moving the round forward. It never checks the slow-motion item that players buy in the photo shop (5107), so a bug in buying or using it during a shoot would go unnoticed. The test should also buy slow motion before the audition and prove it can be used in the shoot.

Right now ModelRoundShootsWithTheGirlRaisedByGifts starts the activity from the dormitory and awaits UI_Stage. It opens the audition and starts the shoot, then checks that GameInfo is active and energy has dropped. Then it takes one photo and expects ProgressNum to read "2 / 3". The photo shop is never opened, so the purchase of slow motion (5107) and the speed button in ModelInfo go untested. I'll put the purchase right after the stage appears and before the audition. I'll drive it through UI calls the way a player would: OnClickShop, then the second shop prefab's OnButtonClick, BuyBtnClick, the MBuyDialog's OK, and back. Granting the item directly would skip the dialog path, which is the part I want covered.

Inside the shoot, pressing the speed button during the countdown probably won't count. So I'll wait until Countdown shows "1" and its object is hidden before calling OnSpeedBtnClick. The call likely raises a confirmation, so I'll answer it with Yes. The proof that slow motion took effect is that SlowBtn's game object is no longer active. After that the photo and the "2 / 3" progress check stay as they are, which also shows slow motion doesn't break taking a photo. The doc comment needs updating to mention the shop item.